When grid column settings are read back from the saved XML layout, each column's visibility is dropped. Only name, description, index and width come back. Columns that were hidden or shown should keep that state after reload. Older layout files that lack a visibility entry must still load.

The loader walks the fourth child of the document root. For each column node it reads child nodes 0 through 3 positionally, trimming InnerText and parsing the index and width with int.Parse. It then adds the column to tempGridColumns. A visibility value stored as a fifth child is never read, so VisibleState keeps whatever default the column object has. That is probably why hidden columns reappear.

I read the fifth child only when the node's ChildNodes.Count is greater than 4, and parse it the same way as index and width. The count check keeps older files with four children from throwing. Those columns keep the default VisibleState. A malformed fifth value will still throw from int.Parse, which matches how the other numeric fields behave. I still need to check that the save path writes VisibleState in that fifth position. A test should load one node with four children and one with five, and confirm the default and the parsed value.